The preferred-placement checks on edge labels call methods with opaque names such as crv() and jri(). Nothing in the name says which one means "near the target" and which means "near the source". Logic that swaps the two for reversed edges or for labels applied to segments is therefore very hard to verify. These checks should read plainly as "allows source" or "allows target", consistently across the layout code, with no change in behavior.

In this file the label-handling code asks EdgeLabelPreferredPlacement whether a label prefers the source or target end by calling crv() and jri(). The comments and surrounding conditions suggest that crv() is the target check and jri() the source check. Without that, the swaps are easy to get wrong. Examples are the source-side block that takes jri() when the label is not applied to a segment and crv() when it is, the mirrored target-side block, and the reversed-edge handling where portLabels are collected. I rename these predicates to AllowsTarget() and AllowsSource() so each condition states its intent.

I am renaming, not wrapping the old names in local helpers or adding comments at each call site. The same predicates are used in several other places: the bus/grid code, the router's label partitioning, the segment matching, and the placement adjuster that maps to AtSource/AtTarget. The other cryptic siblings (Jro, YrH, FrJ, Vrb, ur9, Ort) are used alongside them, and a project-wide rename on the type is the only way to keep them consistent. Those get the matching Allows* names for source port, target port, center, on edge, and left and right of edge.

Every call site has to map exactly. crv becomes AllowsTarget and jri becomes AllowsSource, never crossed, or the reversed and segment branches silently flip. There is no behavior change, so the existing layout tests on labeled edges with port groups, fragments and reversed edges should pass unchanged. It is worth having one test where a source-preferring label sits on a reversed edge and ends up on the target side.